The error reporting calls in this startup code use a sprawl of overlapping error categories, severities and follow-up actions. Each part of the app invented its own labels for the same thing, so "exception", "program", "code" and "UI" errors, or "Med" versus "Warning", mean nothing consistent. Error reporting is being moved to one small shared vocabulary of types, severities and actions, and every call site here has to report with it. What the user sees and what gets logged should stay equivalent to today: message boxes still appear where they did, and serious failures are still recorded.

Every catch block in this file builds an MTErrorObj, or calls MTError.AddError directly, with ErrorTypes.Exception. The severities are High or Med, and the actions are NoAction, DisplayMsgBox or ThrowException. Other areas use Program, Code, GRID, UserInterface, Warning, Error-as-severity, Eat, Report, ReLoad and more. The enums are being cut down to one error type, a High/Medium severity scale and three actions: None, ShowToUser and Log. These call sites have to be moved onto that set, or they stop meaning anything consistent.

The mapping is mostly direct. Exception becomes ErrorTypes.Error. Med becomes Medium and High stays High. NoAction becomes None, and DisplayMsgBox becomes ShowToUser. That covers the folder-check catch, the registry-write catch with its "unable to write to the registry" text, and the catch before the username handling. The other two catches that set AbortStartup used ThrowException. I am mapping those to Log rather than inventing a throwing action, because the other areas map their own heavy actions, such as Report and ReLoad, to Log too. I still need to read MTError.AddError and see whether ThrowException ever rethrew. If it did, those two sites would now only log. The startup flow relies on AbortStartup and the finally block, not on a throw, so I expect Log to keep the abort path as it is. I should confirm that before relying on it.

I am not touching anything else in these blocks. AbortStartup is still set, the finally block still queues shutdown, the message and exception arguments stay the same, and the Trace lines stay as they are. The other areas are getting the same rewrite, and in one of them SymbolType.Cryptocurrency becomes Crypto. Any remaining reference to a dropped enum member anywhere in the solution has to go as well, so I will search the solution for the old member names.

A test should pin down what each site reports. A failed registry write should record an error with Medium severity, the ShowToUser action and the registry message, and it should set AbortStartup. The two abort-path failures should record High severity with Log and still lead to shutdown, not an unhandled exception.